The delete handling for relations and objects is hard to read and maintain because it relies on session, mapper and response-builder members with meaningless names like K, aC, M, Cv, A and a. Nobody can tell from a call site that K means "this relation class keeps separate relations per instance" or that aC means "BOM part structure is in use". I want these calls to read by meaning across the codebase, with delete behaviour exactly as it is today, so future fixes to relation deletion don't start with guessing what each flag means.

Today the delete action does three things. It removes relations and writes the updated left object into the response. For a relation element, it works out which id to look up and which right-side instance to drop. When a part is deleted, it may first collect the part's CAD document structure. Every decision point goes through members whose names say nothing. SessionInfo.K(className) decides whether a relation class keeps separate relations per instance. ClassNameMapper.a maps a client class name to its main server class. ResponseBuilder.A appends a node to the response. GetSessionInfo2().aC() guards the BOM-part-structure branch. M()[Cv()] reads a session value keyed by the doc-to-drawing relation type. The comments are left to explain what these mean, and they can only say "classes that match K", which explains nothing.

The need is readability, not a bug fix. The logic has to stay identical. I will give each member a name that states its role. K becomes IsUseSeparateRelationsForInstances, a becomes GetMainClass, A on the response builder becomes AppendNode, and aC becomes IsUseBomPartStructure. M and Cv become GetSessionValues and GetDocToDrwRelTypeKey. RelationshipData's accessors ClassName, ObjectId, RelationKey and LeftObject are plain getters, so I will expose them as properties. PdmRelationGroup.Root gets the same treatment. VersionedItemInfo keeps its ObjectId() and ClassName() method calls here, because that type is not being reshaped in this pass.

I could add descriptive wrappers that forward to the old members and leave the originals in place. That would leave two names for every concept and keep the opaque ones in use. I prefer renaming at the declaration and fixing every caller, so the compiler finds each use for me. The awkward part is the overloads. SessionInfo.A is used with different signatures that do unrelated things: storing a setting, saving flexible item info, and reading a server API entry. Those overloads have to split into distinct names such as ApplySetting, RetrieveAndSaveFlexibleItemInfo and GetServerApiEntry. I have to pick the right one at each call by its arguments, not by blind text replacement. Likewise, ClassNameMapper has both a and MapClassName doing the same main-class mapping, and both should converge on GetMainClass.

Because the members are shared, this cannot stay in one file. The attribute-update mapping, the custom-method output handling and the relation-compare action all call the same SessionInfo, ClassNameMapper and XmlQuery members, and they have to move in the same step or the build breaks. Other call sites I have not opened yet probably exist too. A full build is the real check that nothing still uses an old name. Comments that mention "K" or "the session's A call" should be reworded where I touch them. Others that still say "match K" need a look so they don't point at a name that no longer exists.

The edge cases live in the branches whose conditions I am renaming. When the relation class uses separate instance relations and the relation key is not a cached-empty value, the key becomes the looked-up id and the element's object id becomes the right-side instance. In that case only "relationToDelete" with the right-side id is reported. The negation in front of the check that skips AppendNode must survive the rename unchanged. The BOM-part-structure branch still only expands when non-BOM CAD or 3D CAD documents are enabled. The expanded part id still comes from the session values under the doc-to-drawing key.

A test should pin down that behaviour, not the names. For a relation class with separate instance relations, the response should carry the relationToDelete tag with the instance id and no appended left object. For other classes, the left object should be appended and no instance tag emitted. Deleting a part with BOM part structure and non-BOM CAD docs enabled should still queue the expanded relation roots after the part itself.